Click handlers across the window GUIs are named inconsistently. Some end in "ButtonPressed", while others use bare names like OnCloseButton, OnClose or OnSearch, even within the same class. The handlers should follow one naming convention so the UI code is easier to read and search.

In GuildRaidRankingPopupGUI, Awake wires the member and guild tabs to OnMemberTabButtonPressed and OnGuildTabButtonPressed, but the close button goes to OnCloseButton. That handler plays the ButtonOK touch sound and calls CloseWindow. The same mismatch shows up in CostumeGUI, GuildNoMemberGUI, HeroInfoMenuGUISeason2, the expedition windows and others. The mix makes it hard to grep for every click handler or to guess a handler's name. I'll rename OnCloseButton to OnCloseButtonPressed and keep its body as it is. It's private and subscribed only through UIEventListener in Awake, so the rename touches only the declaration and that one subscription.

Since the method is private, the compiler will catch any reference I miss. It's still worth a quick search for string-based lookups such as SendMessage or inspector-bound callbacks, in case any name the handler. No behaviour should change. A test, or a manual check, only needs to show that tapping close still plays the touch sound and closes the popup.